The input-mask setter and the Enter-key handling in our text controls are harder to read than they should be. The setter builds a throwaway event-args object and uses a stray bare block. Enter is detected with a bare character code 13. I want clearer code that behaves exactly as it does today.

Today the InputMask setter replaces a null-like value with string.Empty. It then builds a TextChangedEventArgs, txtargs, from the old mask and the new value. It raises InputMaskChangedEvent with a second, separate args object, and only when the value differs. After that, inside an unnamed brace block, it stores txtargs.NewText and sets MaxLength to the mask length when that length is above 0. The first args object exists only to hand back the value, which NewText probably just echoes. I will assign value directly, drop the extra allocation and the bare block, and keep the order: raise the event first, then store the mask. The existing rule stays: an empty mask leaves the previous MaxLength in place.

OnKeyPress compares KeyChar with (char)13 and relies on a comment to explain it. Casting Keys.Enter names the key and gives the same character. The other control's OnKeyPress uses the same literal, so I will change both to match. Tests should confirm four things. An unchanged mask raises no event. A changed mask raises the event with the old and new text. MaxLength tracks a non-empty mask and survives clearing the mask. Enter still reaches ProcessEnterKey in both controls.